In the `mihail` player script, the flag that gates the landing thud and camera shake is called `er`. Nothing in the name says what it does, so readers must trace the trigger and collision handlers to find out. It should carry a descriptive name, with the comments updated to match, so the once-per-launch landing behaviour is obvious. Gameplay must not change.

Right now `er` starts true. `OnTriggerEnter2D` sets it back to true when the player touches an object named "mih". That call also applies the pad's `x`/`y` impulse through `AddForce` and sets the "jump1" animation flag. In the collision handler, touching something tagged "earth" clears "jump1". If `er` is set, it plays the `pad` clip at 0.5 volume, records `Time.time`, sets `CammShot.i` to 1 and clears `er`. So the flag ensures the landing effects fire once per launch. The comments explain this, but the field name doesn't. I'll rename it to `padSound` to tie it to the pad-launch landing sound.

The field is private, so the rename stays inside this class. Its initializer, the re-arm in the trigger handler, and the check and clear in the collision handler all need updating. The two comments that mention `er` get reworded, and I'll rewrap the longer one. The logic and values stay exactly the same. A quick play check should show the thud and shake still happen only on the first ground contact after each pad launch, not on every touch.